Several things in the main game loop break or carry stale state. A route with only one station throws an out-of-range error. When the second tumbleweed reaches its target, the wrong object is moved, so the pair drifts out of step. Running out of fuel before a train has ever been built in the constructor crashes on the missing saved train. Starting a new run keeps the previous run's furnace level and door state. Each of these should behave sensibly: no exceptions, each tumbleweed wrapping on its own, and every run starting clean.

The station block computes ffurn from the second station's z divided by 50, so it reads index 1 of stationArray. Its guard only checks `stationArray.Count > 0`, which lets a single-station list through to an index that doesn't exist. The guard has to match what the body reads, so I'm raising it to `> 1`. With exactly one station there is no distance to the next stop, and skipping the block is the honest outcome. I'm not inventing a fallback distance.

In the tumbleweed update, the branch for tumble2 checks tumble2's x against targetTumble and moves the target forward by `cns * 2`. It then assigns the new position to `tumble` instead of `tumble2`. It's a copy slip from the first tumbleweed's branch. The result is that tumble jumps while tumble2 is deactivated in place. Assigning to tumble2 keeps each object responsible for its own wrap. addTumble and the SetActive call stay as they are.

The no-fuel path deserializes PlayerPrefs "constructorTrain" and copies seven fields into a new dictionary with wagon forced to "0". If the player never saved a train, the string is empty. The deserialized dict is then probably null, and the first index into it throws. I considered seeding a default train. But writing a train the player never built would change what the constructor later loads. So I'm only doing the rewrite when the pref is non-empty, and otherwise leaving it untouched. A saved train that lacks one of the seven copied keys would still fail. That needs a separate look at how the constructor writes the pref.

In the routine that resets run flags (startBeep, openDoors, startMotion, speedCamera, speedConst), startDoors and curFurnaceLevel aren't reset. A new run therefore inherits the last furnace level and door phase. I'll set `startDoors = true` and `curFurnaceLevel = 0` alongside the other flags. Other code that reads those fields probably assumes these starting values, but that should be checked. Related fixes land elsewhere at the same time, such as the mission 12 threshold now matching its "/6" label. Tests should pin down four things. A one-station route runs without throwing. After tumble2 wraps, tumble2 is at the new target and tumble hasn't moved. Running out of fuel with no saved train throws nothing and leaves the pref empty. After a reset, curFurnaceLevel is 0 and startDoors is true.